The highway side-spawner script that places a random vehicle beside the road is hard to read because of its local names. The coin-flip value in Start is just `x`, and every spawned vehicle in the switch is called `Bna`, which means nothing to a reader. As part of the project-wide cleanup of meaningless names, these locals should get clear Turkish names that say what they hold: a chance roll and a vehicle. Spawning, rotation and parenting must behave exactly as before, and nothing set up in the Inspector should need to be redone.

At the top of Start, this coroutine rolls an integer with `UnityEngine.Random.Range(0, 2)`, passes it through `Mathf.Round`, and stores it in `x`. When `x == 1` it takes the transform's rotation and writes 108f into its `y` component. Further down, a switch picks one of thirteen prefabs: `Ambulans`, `As950`, `Forklift`, `KamyonX`, `Loader`, `Traktor`, `OtobusIETT`, `ServisMinibus`, `TirDorseli`, `TirNakliye`, `Toros`, `YakitTankeri` or `YemekServisi`. Each case instantiates its prefab at the spawner's position and rotation into a local `Bna` and then parents it to `gameObject.transform`.

The problem is only readability. `x` says nothing about its role, and `Bna` has no meaning I can see. I'm using the same vocabulary as the sibling scripts in this cleanup. The roll becomes `sans`, which is how `NesneOlusturucu` now names its own random roll. The spawned object becomes `Arac` ("vehicle"), because every prefab in this switch is a vehicle or machine. That matches how `NesneOlusturucu` now calls its spawned mountain `Dag` and `TerminalOlustur` calls its spawns `YeniTerminal1` and the rest.

The repetitive switch suggests a larger refactor: an array of prefabs indexed by the roll, with one Instantiate call. I'm not doing that here. It would replace thirteen serialized public fields with a collection, and every scene or prefab that uses this component would then need its references reassigned in the Inspector. The request is to rename, not restructure. Keeping the switch also keeps each case readable and the diff easy to review next to the other renamed files. The odd quaternion write of 108f into `rotation.y` also stays as it is, since changing it would alter behaviour.

Scoping is the one detail to get right. Each case body has its own braces, which is why a single `Bna` name could be declared thirteen times. The same holds for `Arac`, so reusing one name across cases still compiles. Inside each block the declaration and the `.transform.parent` assignment must be renamed together. Missing one would either fail to compile or, if a field with that name existed, quietly point to the wrong object. `sans` must also be renamed at both its declaration and in the `if`, and I need to make sure the name doesn't shadow anything else in the method.

Nothing outside this method reads these locals, so no other code in the project depends on the change. That is different from the renames in `ShellDialogum`, where the public statics `v` and `c` become `HarcanmisBenzin` and `ToplamTutar` and every external reference to them has to follow. Here, the public prefab fields keep their names, so serialized references in scenes should stay intact. I'll still search the project for any leftover `Bna` in this class, and I'll look at the rest of Start for any other local with a meaningless name that belongs in the same pass.

There is no new logic to test, so the check is about unchanged behaviour. The project must compile. Running a scene with this spawner should still produce roughly half of the spawners with the 108f rotation. Each spawner should still produce one child vehicle drawn from the thirteen prefabs, parented under the spawner, so that destroying the spawner still removes its vehicle. I'll also confirm that the Inspector still shows all prefab slots filled on existing instances.